Detaching a handler from one of the chart's events can throw a NullReferenceException when the event-sink list has never been set up. The usual case is unsubscribing before anything was ever subscribed, and it can also happen during cleanup. Unsubscribing from an event that has no listeners should do nothing. This matters because cleanup code often unsubscribes from every event without checking, and today one stray removal crashes it. All of the event-handling methods in this class should behave the same way, and adding and removing handlers normally must keep working as before.

Each of the event-handling methods in this class works the same way. It takes the lock with Monitor.Enter(this) and reads this.m_aEventSinkHelpers.Count into len once. It then walks the list by index looking for the matching sink helper. The comment on the first of these loops says the count is read once and the index cannot shift, because any path that removes an entry leaves the loop immediately. That pattern repeats in every method, so the fix has to repeat as well.

The problem is the first read. The code treats m_aEventSinkHelpers as always present, but this field is probably created lazily when the first handler is attached, and it may be cleared again during teardown. If a caller removes a handler before any was added, or after the list is gone, .Count is called on null and the method throws. The caller did nothing unreasonable. Unsubscribing from an event with no subscribers should be a no-op.

I want the smallest change that keeps each loop's logic as it is. In every method I'll read the length as zero when m_aEventSinkHelpers is null and as its Count otherwise. With len at zero the loop condition i < len fails at once, nothing is looked up or removed, and control falls through to the existing unlock path. I considered an early return at the top of each method, but that adds a second exit inside the try. I'd rather not do that in eighteen near-identical methods where the loop shape is easy to compare by eye. I also considered creating the list eagerly so it is never null. However, the lazy setup probably does more than allocate the list, likely connecting to the underlying event source. Forcing that to happen earlier, or on a removal, would change behaviour I don't want to touch here. A guard on the read is local and leaves construction alone.

The field is read twice in the new expression, once for the null test and once for Count. That is fine as long as whatever nulls or assigns the field does so under the same lock on this. That is probably true, but it still needs a look before I rely on it. An empty but non-null list already gives len of zero, and that case stays as it is. When the list has entries, the expression yields the same Count as before, so normal unsubscription, including the remove-and-leave-the-loop behaviour the comment describes, is untouched.

The guard has to go into every method that reads the count: all eighteen loops, including the first one with the comment. If one is missed, that event stays broken in exactly this way, and the class ends up inconsistent. Nothing outside this file should need to change, because no signature or public behaviour changes except that an exception goes away. I should still check whether any other method in the class touches m_aEventSinkHelpers without a null check, since the same fault could hide there.

Tests should pin down a few cases. Removing a handler from each event on a fresh instance, with nothing ever attached, must not throw. Adding then removing a handler must still detach it, so it no longer fires. Removing the same handler twice must not throw. If there is a way to reach the state after teardown, removing a handler there should also be a silent no-op.